The "1 month" inactivity reminder does not fire after exactly 30 days. Its delay is a bare number that comes to 30 days plus 15 minutes. It should be exactly 30 days, and written in the same readable form as the 12h, 24h, 48h and 1-week reminders.

The reminder table maps a delay in seconds to a label. Each key also becomes the notification identifier through seconds.ToString(), which is passed to RegisterNotification. The other delays are written as products like 7 * 24 * 60 * 60, but the month entry is the literal 2592900. That is 900 seconds, or 15 minutes, more than 30 days (2592000). It looks like a typo that nobody caught because the literal can't be checked at a glance. I'll write it as 30 * 24 * 60 * 60 so it matches its neighbours. I'm not reaching for calendar months: RegisterNotification takes a plain seconds count, and 30 days is the same fixed approximation the label already implies.

Because the key doubles as the id, the month reminder's id changes from "2592900" to "2592000". It still doesn't collide with any other key. I should check how the platform implementations handle an id that is no longer registered. A device that scheduled the old id may keep that pending notification alongside the new one until something cancels it. A test should pin the month delay to exactly 30 days and check that all five keys stay distinct.